In the dialog for editing an entry (Title, User, Password, URL and Notes), the input boxes start too close to their captions. Where captions render wider, as they probably do under Mono's fonts, a caption can run into or be clipped by its box, and the form looks cramped and unfinished. The boxes should start a little further right so every caption has clear room. The dialog's overall width and the right edge of the input column should stay as they are.

The dialog's designer code places five input boxes in one column: textBoxTitle, textBoxUser, textBoxPassword, textBoxUrl and textBoxNotes. Each starts at x 90 and is 288 wide, so the column's right edge sits at 378. The notes box is multiline and 100 high, with AcceptsReturn and a vertical scroll bar, and the password box uses the system password character. The captions sit to the left of this column. A gap that fits at one font width is probably too tight where the captions render wider, so the longest one, probably Password, touches or slips under its box.

I will move the whole column to x 100 and cut each width to 278, so the right edge stays at 378. Keeping that edge means nothing else on the form has to move: the form size and whatever sits beside or below the boxes stay as they are. I could widen the form or shrink or move the captions instead, but that would push more controls around for a gap that ten pixels closes. All five boxes move together so they stay aligned, and only their Location and Size change. The vertical positions, tab order, names and other properties stay the same. The labels' own bounds are not part of this and still need a look to confirm that 100 clears the widest caption.

The control names must stay fixed. A UI test harness is arriving that looks up fields by name through reflection and types into text boxes in dialogs, so renaming a box would break those tests. A test for this should open the dialog and check two things: the left edge of each box lies to the right of its label's right edge, and each box still ends at 378.